The grid's totals row goes wrong in two cases. When users cannot add rows, it always leaves out the last row: the count comes out one short and that row's value is missing from the sum. If any price has a fractional part, such as 210.5, the sum column is left blank instead of showing a total. The totals should count and add up every real data row, including decimal values, whether or not the grid has an empty new row.

Right now the totals painting assumes the grid always ends with the empty new row. The "C" count is Rows.Count - 1, and the "S" loop runs k up to Rows.Count - 1. With AllowUserToAddRows off there is no new row, so a real row is dropped. The sum also reads each cell through Convert.ToInt32. A value like 210.5 throws there, and the surrounding catch blanks the whole column.

I'll work out the number of data rows once, before the column loop. It is NewRowIndex when that is non-negative, and Rows.Count otherwise. Then both the count and the sum loop use it. I'm keying off NewRowIndex rather than AllowUserToAddRows because it says directly whether an empty new row is present and where it is. The sum switches to Convert.ToDouble, so decimals add up. A null cell or non-numeric text still throws and blanks the column, and the comments should say that accurately. The "A" average probably divides by the same row count, so it needs the same treatment, and I should check that. The comment about curX should match how columns actually advance.

For the tests, I'll pull the pixel comparison out of the existing totals test into a helper that takes the expected strings per column. Then the old test stays a one-liner. The new test turns off AllowUserToAddRows, uses "C:S", and puts 210.5 into the third row's price. It should pin down that the count is 3, not 2, and that the sum shows 425.5 in N2 format. That would have caught both faults.